The headless host does everything in one block in its entry point: it sets the screen, creates the AppInit and Bootstrap objects, settles frames, then reads and runs commands from its input. Nothing else can start the game as Unity would, run a single command, or look up a node on screen. Tests and tools should be able to do each of those on their own and get the same behaviour. Running the host as a process with piped commands must stay exactly as it is: the same "> " echo, the same quitting, the same exit code.

Right now Main handles arguments and then does everything else inline. It sets the resolution to 768×1024, adds FAppInit and FBootstrap with the start mode and map filename, and runs cSettleFrames frames. After that it loops over input lines: it splits each line into words, skips empty ones, echoes "> " plus the trimmed line, and dispatches on the first word. It returns 0 on "quit" or once EngineLoop.QuitRequested is set. None of these steps can be reached on their own, and Find, which locates a visible node or the button showing a label, is private.

I'll split this into three pieces. A public Start(mode, map) does the scene setup and the settle frames. A public Run(line) executes one command and returns false once it has quit. Main keeps the argument handling, a call to Start, and the loop. I could have made Main itself callable with a fake reader instead. I don't want that, because it ties every caller to argument parsing and a TextReader, while a caller driving the game step by step wants to start it and then issue commands one at a time. I'm also making Find public so callers can check what is on screen without parsing PrintScreen output.

Moving code around carries some risks. Run reads words[0] directly, so a blank line would throw. I'll keep the blank-line skip in the loop, checked before the echo, and anyone calling Run directly must not pass empty input. Quit used to return 0 from inside the switch. Now Run returns false, the loop breaks, and Main still returns 0. The QuitRequested check still runs after every command. Unknown commands still print a message and carry on. The game's statics exist once per process, so calling Start twice in one process probably won't give a clean second game. Anything that needs a fresh start should spawn a new host.

The end-to-end test should run the host as a separate process, with its own temporary GAME_DATA_DIR, a start mode, piped commands and a final quit. It should check that the main menu page and its Campaign label come before the "> tap Campaign" echo, and that the MetaMap page and a level button come after it. That test confirms the echo format and the start sequence both survive the split.